Equipped option items such as Bait Guard and Hide Bait currently do nothing during fishing. Bait Guard should keep the bait when a catch fails, and Hide Bait should keep Small fish off the hook while a bigger fish fits. Each item should wear out after a number of uses, and the charges left should carry across restarts.

UserOptionItem tracks counts and equips per ability, but nothing spends an item. I want one call, taking an eAbilityType, that the fishing code can make at the moment an ability fires. It returns false when nothing is equipped and held, so callers can guard with it. A unit gives abilityValue charges, taken from the OptionItem row. I keep a per-id charges dictionary in the saved data so a partly used unit survives a restart. A missing entry means a whole unit, so nothing needs migrating. On the last charge I drop the entry and call acquire(id, -1). If no units are left, I unequip the ability.

In the failure path, FishingManager only spends a Bait Guard charge when there is a bait, and skips setting fishingFailed when the charge is used. chooseFish spends a Hide Bait charge on every cast. Tests should pin down that charges persist across a restart, that the last charge empties the count and equip slot, and that a fail sets fishingFailed again once the item is gone.